Several tests in this fixture (the guide update, the wizard window walk, and the settings page key check), like tests in the other MediaCenter test files, set static state such as GistEnvironment.Key and prepare stores. That state persists between tests, so results can depend on run order. Each test should start clean and leave nothing for the next.

Today UpdateDownloadsTheGuideAndStoresItsEntries, WizardWindowWalksItsPages and SettingsPageRefusesABadKeyAndKeepsAGoodOne run directly in the test runner's AppDomain. They call GistServer() and GistStores(), and they assign GistEnvironment.Key, "KEY-1" in one and "" in another. Statics set that way, and whatever GistStores() registers, probably survive into later tests in the same domain. Resetting every static by hand in teardown would be fragile, because I would have to know every piece of state the code under test touches. Running each test body in a fresh AppDomain discards all of it at once. I keep each [Fact] as a thin wrapper that passes a static method (the old body, renamed with an InItsDomain suffix) to TestFiles.InOwnDomain. I make the bodies static because a delegate without an instance target is probably simpler to carry into another domain than one that captures the test-class instance.

One limit matters: System.Environment.SetEnvironmentVariable("GIST_SERVER", ...) changes the whole process, not a domain, so the wizard and settings bodies still have to set it themselves each time, as they do now. The same wrapping goes into the other test files that touch storage and settings forms. A check should show that these tests pass alone, together and in any order, and that a key set in one test never appears in another.